The Taoist magic test expects the first SoulFireBall cast at the hen to be rejected as an invalid target because the hen is too far away. From the current starting position the hen is probably no longer far enough, so the check fails or proves nothing. The test should first move the player out of range.

Today the test enters as a Mir2 Taoist and casts SoulFireBall at the hen straight from the ready position, starting `sequence` at 0. It expects `InvalidTarget`. Then it expects `Unavailable` for FireBall and walks to within 5 cells of the hen. The first expectation only holds if the spawn distance already exceeds the cast range. That probably changed with the other edits, so the premise no longer holds where the player starts.

Rather than hard-code new spawn coordinates, I use the existing `Walk` helper. It moves the player two steps diagonally back to (X−2, Y−2) with a stop distance of 0, starting from sequence 0, and its return value seeds `sequence`. A comment records the intent: two steps back, the hen is more than 10 cells off. The later casts keep chaining from that sequence. They still need to get the next numbers, and the walk toward the hen still has to start from the updated `at`. Passing `at` by ref handles that.